A location fix can't be bounded in time today. The retriever's location call only takes an accuracy, so a caller can neither give up after a set wait nor cancel a request, such as when a screen closes. Callers also have no way to ask the retriever whether location is switched on in the device's settings. The app's location service is being reworked to sit on top of the retriever, and it needs a timeout, cancellation and that on/off check to behave well.

Right now LocationRetrieverBase.GetLocationAsync takes only a LocationAccuracy. It builds a GeolocationRequest from the mapped Essentials accuracy and awaits Geolocation.GetLocationAsync with that request alone. Essentials already supports both a timeout on the request and a CancellationToken on the call. I'll pass both through as optional parameters, a nullable TimeSpan and a nullable CancellationToken. When no timeout is given I keep the plain accuracy-only constructor, so Essentials' default wait still applies. A missing token becomes CancellationToken.None. Existing callers that pass only accuracy, or nothing, then behave as before.

I also add an abstract IsLocationEnabled property next to OpenLocationSettings. Each platform answers it differently, so the base class can't implement it. Every concrete retriever subclass has to add it, which is work still to check across the platform projects. ILocationRetriever gets the same property and the widened signature. The new LocationService passes timeout and token straight through and exposes IsLocationEnabled from the retriever.

The LocationEvent and LocationErrorEvent classes in this file go away. The extension methods now return LocationMessage and LocationErrorMessage, so anything else still using the old event types needs updating. One open point is cancellation. A cancelled token probably makes Essentials throw OperationCanceledException. The try block maps only known exceptions, so that one probably reaches the caller rather than becoming an error code. I'll need to confirm it isn't caught by mistake. Tests should check that the timeout reaches the request when given and the default when not, that the token reaches the call, and that a cancelled token surfaces as a cancellation.